The generated entity parsers, such as the one for IfcStructuralResultGroup, call the attribute-parsing helper TryFromIfcString by its bare name. Which overload runs depends on whatever happens to be in scope for that class, not on an explicit reference to the shared import helpers. That is fragile across the many schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) and invites silent mis-binding or compile breaks when scoping changes. Every attribute parse should name the shared import helper explicitly. Parsing results, fallbacks and warnings must stay exactly as they are today.

Right now the IfcStructuralResultGroup reader walks the data list field by field. Index 0 is skipped. For each index from 1 to 7, a missing trailing field is read as "$", the unset marker. The reader then calls the bare TryFromIfcString with an out parameter of the right type: Entry<IfcId> for ownerHistory, name, description, objectType and resultForLoadGroup, Entry<IfcAnalysisTheoryTypeEnum> for theoryType, and Entry<bool> for isLinear. If a call fails, allUnderstood goes false and a WARNING is raised through Handle. Per the comments, the field then falls back to Null.

The weak point is how those bare calls bind. Nothing at the call site says where TryFromIfcString comes from. It probably resolves through a base class, a using-static import, or similar scoping. I'd have to confirm which for this class. Either way the binding is implicit, and the same pattern repeats in every generated reader across the schema namespaces. The sibling readers show the same shape: IfcGroup in Ifc2x3, IfcMedicalDevice in Ifc4x3Add2 and IfcAirToAirHeatRecovery in Ifc4. Any change to that scoping, or a same-named member that turns up closer in scope, would shift or break the binding without the call site showing it.

I'm qualifying every call as ImportIO.TryFromIfcString, and it has to be done mechanically. Another option would be to add or keep a using-static directive in each file. That still leaves the binding implicit, so it fixes nothing. A local forwarding method per class would add generated code for no gain. The same qualification goes onto SelectToIfcString in the ToIfcString writers, as in IfcGroup, so the read and write paths are treated alike. Because the readers are generated, this has to land consistently in every entity file, not just the ones I happen to look at. Those other files need a check.

The main edge case is overload choice. The enum and bool out types must still land on the matching ImportIO overloads. If ImportIO lacks an overload that the old scope supplied, compilation will tell me, and I'd rather see that than a silent fallback. The "$" default for short records, the Null fallback and the allUnderstood flag must not move. This file's messages also differ from its siblings: it uses Handle with Obtevia.Messages.Type.WARNING and not Messages.Type.Error. That should stay untouched. Only the call target changes.

A test should parse a well-formed IfcStructuralResultGroup record and check each field. It should also parse a record truncated after a few fields, and check that the missing ones come out as Null while the parse still succeeds. A third record should carry a malformed theoryType or isLinear value, to confirm that allUnderstood is false and one warning is raised. A round-trip through ToIfcString for a type that uses SelectToIfcString, such as IfcGroup, should give back the same text.